The control's client code is hard to read and maintain. The reconnect timer has a name that says nothing about its purpose. Event handlers use an unusual sender parameter name. The connection-loss check compares against a bare negative number. Many methods go through throwaway temporaries, and the constructor uses a flag whose name does not say what it tracks. I want the code to read clearly, so the reconnect logic and error handling can be understood at a glance. Runtime behaviour, public signatures and native call arguments must not change.

The control runs two WinForms timers. `_eventTimer` polls events and tests the connection through `CheckResult`. The other timer, `_nTimer`, drives the reconnect loop in `OnTimer`: it stops itself, returns if `_clientID` is -1, and retries `ClientLogon` or `ClientLogonEx`. On failure it restarts with `_reLogonTimeout`. The comments already call it "the reconnect timer", but the field name hides that, so anyone reading `CheckResult` or `ClientLogoff` has to go back to the comments. I'll rename it `_reLogonTimer`, which matches `_reLogonTimeout`. Every use changes with it: the null assignment in the constructor, creation and the Tick wiring in `InitializeControl`, `OnTimer`, `CheckResult` and `ClientLogoff`. It's a private field, so nothing outside the class should depend on the name. I'll still search the project to confirm.

`CheckResult` treats -23, -14 and 8 as a lost connection. The -23 is easier to understand as `eServerCodes.er_ERR_NET_NOT_CONNECTED`. Before switching, I need to check that this enum member exists and equals -23. If it doesn't, the comparison changes and reconnects will stop happening on that code. I'm leaving -14 and 8 as literals for now. I'm not sure which enum members they match, and guessing would risk changing behaviour.

The rest is local tidying. The timer handlers' first parameter becomes `sender`, following the .NET convention. The constructor's `flag` becomes `initialised`, since it records whether `InitializeControl` finished. The try/finally that disposes the half-built control stays exactly as it is. Several places copy `Handle` into a local only to call `ToPointer()`. I can pass `Handle.ToPointer()` directly. The property is still read once per call, after `ToBSTR` has already run, so the native call gets the same window handle. In the `ClientLogonEx` path, the `SysFreeString` pairing must stay directly after the call. The `Size`/`ClientSize` temporaries in `InitializeControl` and the paint handler can go, along with the `destination` point. `ClientLogoff` and `GetNETVersion` can return their values directly.

The five string helpers (`ResultString`, `PumpStateString` and the rest) each start with a string set to null and then assign it. I'll declare the string at the point of assignment. The native string is still freed after reading and before returning, so there is no change in lifetime.

Order matters in two places. In `InitializeControl`, `_logoBMP` must load before `Size` is set from it, and the comment says so. In `OnTimer`, the early `Stop()` must remain the first statement, so a slow logon can't be re-entered by the next tick. Neither ordering changes. I'm also keeping the 3143 marker for `_clientEventType` and the (void*)(-1) argument exactly as they are.

I'm not adding any new behaviour, so tests should confirm nothing changed. First, a result of -23, -14 or 8 passed to `CheckResult` should still stop `_eventTimer`, start the reconnect timer with the 10000 ms interval, and return the original code. Second, `ClientLogoff` should still stop both timers, reset `_clientID` to -1, and return the native result. Third, the string helpers should return the same text as before. A build plus a grep for any remaining `_nTimer` references will catch a missed rename.